When the same T17 telegram (same IMEI and sequence number) ends up stored twice and both rows are read in one pass, the server raises a container-updated event for each row. Handlers then see a duplicate update for one telegram. Each distinct T17 should be raised exactly once per read.

In the server's read pass, each unit's rows are filtered against the numbers returned by LGPRShistorian.GetNewSequenceNumbers. Then every row whose telegram's SequenceNumber is in that list raises an LGPRS_ContainerUpdatedEventArgs. Two stored rows carrying the same sequence number both pass that filter, so the event fires twice. The fix belongs at that loop, not in the historian. I want to group the qualifying rows by sequence number and keep the first row of each group. Doing it this way also keeps the order of first appearance, and that first row's Id bounds the Tlg17historic lookup, so later duplicates don't shift it. I'll add a short comment on why.

The existing test that inserts sequence numbers 1 and 2 for DTCU0000001 should also store sequence 2 a second time with the same timestamp, and still assert the events are exactly 1 then 2. To do that I'll capture one `now` instead of calling UtcNow twice. The difficulty is that waiting for sequence 2 could return before a duplicate arrives. After that wait I'll wait for a later read's event, using KnownByT17 on a second unit, DT2-IMEI with DTCU0000002. By then the first read has raised everything it ever will, so counting is reliable.